The center's menu tests leave two menu items unchecked. The model-check item should show the model-name error when PriusUpdate is not beside the program. The details item should start PriusUpdate.exe with /admin. Without tests, either behaviour could break unnoticed.

The menu tests already load the center form through CenterTests.Load and drive handlers with Host.Click. They do not cover ToolStripMenuItem_Model_Click or ToolStripMenuItem_Main_Click. The info tests are getting a case for the model check when PriusUpdate is present and the server is up, which shows the model name. That leaves the other path open: with a bare scratch host and no PriusUpdate.exe beside it, the handler should report an error. I assert that CenterTests.Shown equals Host.Text("d_strMessage_GettingMoelName_Error"). I look the text up through Host.Text instead of hard-coding it, and I keep the resource name's odd spelling exactly as it is.

For the details item, the outcome I care about is the launch. I place a PriusUpdate.exe with BesideHost. I then arm Host.EndOnceRunning with the command line "PriusUpdate.exe\0/admin" before clicking, so a process that starts quickly is still caught. The test asserts that the task reports true. Scratch runs first so earlier state does not leak between tests.